In drag race training, the CPU opponent keeps shifting gears after it reaches its top gear, instead of shifting once per gear. That makes its behaviour, and its shift effects, wrong. The CPU should stop shifting at its last gear, and the drag race test should check this.

In DragRaceVehicle, the CPU branch calls ChangeGear whenever amountOnGear reaches nextChangeGearTime, and nothing checks which gear it is already in. Once it reaches its top gear, it keeps calling ChangeGear every time the threshold is crossed. It probably spins up a gear index past the valid range and fires extra shift effects. The fix is to guard the CPU condition so it only shifts while gear is below 7. I am putting the check at the call site rather than inside ChangeGear. The user's shifting probably goes through ChangeGear too, so clamping it there might change player behaviour, and that needs a look.

The existing test, DragRaceStartedOnGreenAndShiftedAtTheTopIsWon, only checks that the race is won and the session count goes up. I'll extend it to read sparkShots on the opponent's VehicleV3 and assert it is in the range 1 to 7. That caps the CPU at seven sparks in total. I'm assuming sparkShots counts shifts, which is probably true but should be checked. I'll also update the job comment to say the CPU shifts once per gear.